The TMEMConfigurator views no longer compile against the current SwitchLevel enum. The IWTMIB page's ShowHelp error handler still uses an old severity name. The missing-help-video message needs to report at the proper error severity again, and the file's leftover stale import needs to go.

In IWTMIB, ShowHelp_ErrorHook builds a message: a FileNotFoundException is reported with its file name through str_ShowHelp_VideoFileNotFound, and any other exception is reported with its own Message. It passes that message to ErrorManager.Instance.HandleError with SwitchLevel.ShowErrorDialog. The enum now appears to use a small set of severity names: Error, Warning and Info. ShowErrorDialog is probably not one of them anymore. Two sibling wizard pages are moving their identical help-video handlers from Application to Error, so I map this one to SwitchLevel.Error as well. That keeps the help-video failure an error, as it is on those two pages. Choosing Warning would quietly downgrade it.

The file also imports SmartFrame.Adornment. That namespace is probably gone or unused here, so I drop the using. I still need to check the rest of the file doesn't rely on it. A build of the module is the real test. If ErrorManager has tests, they should confirm a missing video yields the formatted file-name message at Error level.